The main window loads its settings and draws the empty time charts, but nothing more: there is no way to acquire from it. The user cannot pick the instrument's serial port, see whether the instrument answers, set the recording length or sampling rate, save those choices as defaults, or start and stop a recording. The window should let the user do all of this. Starting a recording should fill the three axis charts. Stopping should end it early without drawing a partial result. No port should ever be opened unless the user chose it.

Right now `Form_base_Load` only calls `leggi_init()` and `setta_grafico_tempo()`. The acquisition routines and shared state are already there: `ore`, `minuti`, `secondi`, `Fs`, `invia_comando`, `mostra_cond`, `ALT`, `N_samples`, `N_camp`. The form just never reaches them, so the window can only display.

At load I list the ports from `SerialPort.GetPortNames()` and open nothing. The obvious shortcut of opening the first listed port could grab the wrong device, so the port opens only on an explicit click. Opening closes any port already open, sets `PortName` from the combo text, and asks for battery and detector through `Leggi_Vbatt(0)` and `power_detect(0)`. A -1 from either means the instrument did not answer. Any exception text goes into `Label_strumento` rather than a crash. The duration and rate controls start from the values `leggi_init` loaded and write back on change. A change of `Fs` also refreshes `Label_Ts` through `Ts_display()`. Saving defaults is just `save_init()`.

Start refuses to run without an open port. Otherwise it disables the menu, clears `ALT`, computes `durata_running` in seconds, and sizes `buffer_ricezione_continua` at 6 * Fs. It redims `dati_x`, `dati_y` and `dati_z` with upper bound `Fs`, which gives one slot more than a block, because `mostra_cond` reads one sample past the block. It then discards stale input, sends "A" with `Fs`, runs `mostra_cond`, and sends "S". Afterwards it sets `N_camp` to `N_samples`, sets the three charts' X maximum to match, and re-enables the menu. I keep this synchronous on the UI thread and reuse the existing routines instead of adding a background worker.

The consequence is that Stop can only set `ALT = True`. It works only because `ricN` checks that flag while it waits for a block, and probably pumps messages during that wait. I should confirm this, or the Stop click would never be handled. I also need to check that a stopped run leaves `N_samples` and the charts untouched, since Start still assigns `N_camp` and the axis maximum after `mostra_cond` returns.

For tests, I want a simulated instrument behind a socat pseudo-terminal pair, opened through the combo text. A 3 s run at 500 Hz should give 1500 samples, `N_camp` equal to `N_samples`, and per-axis means near zero with a non-trivial RMS, so the mean is removed. It should also leave 1500 points on the z chart. A 30 s run stopped by a timer after 1.5 s should return within a few seconds, leave a preset `N_samples` unchanged, and leave the x chart empty. With no reply from the instrument, `ricN` should return 0 and `Read_Nbytes` -1 within their timeouts.